Three problems in the rice-variety register screen. After closing the unit/spare-item dialog, the list does not redraw with the new spare-item headings and values until something else reloads it. Each time spare items are re-applied, the last fixed column of the list is lost. Delete sometimes removes a different record from the one loaded into the form, because it reads the grid's current cursor row. The list should refresh right after the dialog closes, keep all its fixed columns, and Delete must act on the record being edited. The comments on deletion should also match how rows are actually deleted.

Right now, closing `frmTyoseiTani_f` calls only `this.setTani()`. That rebuilds `yobiCel` and the spare-item columns, but the rows in `flxIchiran` are never reloaded. New or renamed spare items show up as headers over stale or empty cells until the user triggers a reload some other way. `setTani` is called as a bare statement here, so whatever it returns is ignored. I still need to confirm it returns true exactly when the spare items were applied. I'll call `setIchiran()` only in that case, so a failed unit lookup doesn't cause a pointless reload.

Inside `setTani`, the grid is reset with `flxIchiran.Cols.Count = 25` before the named spare items are appended. The comment says the point is to go back to the fixed columns. The fixed layout is 26 columns, though, so 25 truncates the last fixed column every call, and the spare items are then appended one position early. Setting it to 26 fixes both. I should still check that the `yobiCel` indices and whatever `setIchiran` writes into the spare columns assume spare items begin right after column 25 (zero-based). If some code was compensating for the off-by-one, it would need adjusting too.

In `btDelete_Click`, the key fields (columns 5 through 9: tahata, sakuki, byosyu, isyoku, sehi) are read from `flxIchiran.Row`. That is wherever the grid cursor currently sits. The user can load a record into the form and then click elsewhere in the grid before pressing Delete, and the delete then targets that other row. `flxRow` is probably the row index saved when the record was loaded into the form, and that row is what the user sees. I'll read the keys from it. I need to check that `flxRow` is always assigned before Delete is enabled, and what it holds after `setDataClear`. If it keeps a stale index, or one past the end after a reload, the indexer could fail or hit the wrong row.

The comments next to the DELETE statements in the update path and in `btDelete_Click` say the row is removed outright rather than flagged. `oraCn.Execute` goes through `PgConnect.Execute`, which marks `del_flag` instead. The Delete handler's comment should also mention that it keeps a history copy. I'll correct both comments. The SQL and the update-as-delete-then-insert logic stay as they are.

For tests: open and close the unit dialog with spare items defined and confirm the list shows their values immediately. Do this several times and confirm the column count stays stable and no fixed column goes missing. Load a record, move the grid cursor to another row, press Delete, and confirm only the loaded record gets `del_flag` set.